The combo display-mode enum has grown a pile of overlapping, inconsistently named values (NAMEID, IDNAME, Normal, MultiColumn, StaticData and others), and forms choose among them almost at random. We want combos to ask for one of a small set of clearly named display styles, either name only or ID plus name. That keeps combo behaviour predictable across the prints, hotel, POS, accounting and HR screens.

In this prints form, SetControls binds cboUnit to DM_UNIT (UNIT_ID stored, UNIT_NAME shown) with ComboComType.NAMEID and the allow flag true. It binds cboAccount_Id_Cost to DM_ACCOUNT with ComboComType.IDNAME and false. Elsewhere, equivalent unit and account combos use Grid, COMBOBOX_NAME, MultiColumn, StaticData or Normal. The names say little about what the user actually sees, so the same data shows up differently from screen to screen. I am collapsing the enum into clearly named styles and pointing every caller at one of them, instead of adding yet another alias next to the old ones.

Here the unit combo moves to NameOnly. That matches how the POS prints form and the sale grid are being set for DM_UNIT. The cost account combo keeps an ID-plus-name style as IDName, because picking an account code benefits from seeing the code. The table names, key and display columns, and the trailing boolean arguments all stay as they are. Every other form that passes an old value has to move too. Probably any leftover reference to a retired name stops compiling, which helps catch stragglers. A check should confirm the unit combo shows only names while still storing UNIT_ID, and the account combo shows ID and name.